The sharing and permissions form stops building because access control entries now carry two more pieces of information beyond principal, grant or deny, and privileges. The form creates entries in two places: when the user edits a principal's rights, and when it builds a "no access" entry to revoke a share on the home folder. Both need to build again, and both must say plainly that these are ordinary entries written by the user.

In the form, `AccessControlEntry` is built from a principal, an `AccessControlType` and a privilege list. When rights are saved, a Grant entry is always inserted at `index`, even with no privileges, so the principal stays listed. A Deny entry goes at `index + 1` only when `denyPrivileges.Count > 0`. Separately, `deleteEntry` pairs DAV: and calendarserver `no-access` privileges and is handed to `homeFolder.Share`. The constructor probably now takes a boolean and a reference that can be null, likely marking whether an entry is protected or inherited and where it comes from. I still need to check their real meaning in the entry type.

Entries made in this form come straight from the user's choices, so `false` and `null` are the right values. Copying them from an existing entry would be wrong, because the revoke entry has no existing entry to copy from. I also need to look for other places that build entries. A test should check that Grant, Deny and revoke entries all keep their privileges and carry the default values for the new fields.